Several scanner behaviours need fixing. For customer PY, an image named MP… should load only the design whose code is exactly "L" plus that name. Today other designs that merely start with it can also match.

For customer DCG, renaming a matched "-2" file to "#1" fails when a file with that name already exists. The existing image should be kept, and the scan should go on through the rest of the folder without logging an error.

Combining /PA with /UP:X should be accepted rather than rejected as conflicting exclusive options.

GDI brushes and shell property writers should also be released promptly.

For PY, the MP lookup passes "L" + prefix + "%" to DirectDesignLookupAndLoadAsync. That helper probably feeds the string into a LIKE comparison, so any design starting with L+prefix can match. Dropping the trailing "%" should make it an exact design match. I still want to check how the helper builds its query, because an underscore in a name would still act as a wildcard.

For DCG, the -2 file is retried as picture 1 on the stripped name, and after a match File.Move renames it to prefixname + "#1" + extension. If that target already exists, File.Move throws. The exception is probably caught further up and logged as an error, which would cut short the rest of the folder. I could overwrite with the overwrite flag, but that would destroy an image someone already placed as #1. Instead I check File.Exists, log a warning naming the target, and leave the -2 file as it is. I also update the comment above the case so it matches.

Disposal: the white SolidBrush used for the JPEG fill becomes a using declaration, and the sibling resize code gets the same fix. The ShellPropertyWriter also gets using. It is still closed explicitly before the return, so Dispose follows Close, and I need to confirm that calling both is harmless. Separately, parameter parsing counts /PA toward the exclusive limit. After the loop I reduce that count by one when UseParticipant is Exclusive and ParticipantCode is set, so /PA with /UP:X counts as a single exclusive choice.

Tests should pin down three things. First, LMP12345 loads from MP12345.png under /CUID:PY. Second, under /CUID:DCG a pre-existing red C300#1.png survives unchanged while the rest of the folder still loads, with no error-level log entries. Third, /PA:P1 with /UP:X matches the P1_-prefixed item and not the unprefixed one.